The schematic export code calls the parameter-string helper `StrUtils.SetParameterValue` in many places, and every call explicitly throws away a return value with `_ =`. The helper does its real work through its `ref` string argument, so the returned value carries nothing callers use. The helper is being simplified so it no longer returns anything, and these call sites need to match. Without that they add noise, and they stop compiling once the helper returns nothing. The exported embedded-object data, such as pair swap IDs, line widths, pin delays, pin functions and margins, must stay byte-for-byte the same.

Every place this exporter builds an encoded parameter string follows the same pattern. It starts from an empty string, calls `StrUtils.SetParameterValue(ref x, key, value)` once or several times, and passes the result to `WriteStringToDataObject` with `Encoding.Unicode`. Each call is written as `_ = StrUtils.SetParameterValue(...)`. That means the method currently returns something that nobody here reads, and the discard is there only to quiet an analyzer about the ignored result. All the real output goes through the `ref` argument.

The need comes from the helper itself. Its return value is probably being removed, with the method changed to return void, because no caller uses it and the mutated `ref` string is the only real output. Once that happens, `_ = ` in front of a void call is a compile error, so every discard in this exporter has to go. I will look at the helper's declaration and at any other callers in the project. If any of them does use the returned value, I can't just strip it here. I would have to rethink whether the helper should change at all.

The fix is simply to drop the discard at each call. The alternative is to keep a return value and leave the discards alone, but that only works if the helper keeps a value nobody needs, which is the clutter this work is removing. Wrapping the helper in a local void method would just hide the same thing. Plain calls are the most direct option and read the way the code actually behaves.

These call sites need care in a few spots. The pin functions block writes the count under `functionsCountArgument` and then loops from 1 up to and including `functionCount`, with keys formed as `functionArgument` plus the index. Only the discard changes there, so the loop bounds and key naming must stay exactly as they are. The margin block writes `PinDesignatorVerticalMargin` and `PinNameVerticalMargin` only when the matching position mode is `ePinItemMode_Custom`. After that it still checks `string.IsNullOrEmpty(parameters)` to decide whether to write anything. That conditional structure is untouched. The small helper near the end that guards on `NeedToSaveParameter(value)` also keeps its guard. The `ref` semantics are what carry the data, and they do not change.

Beyond this file, any other exporter or importer that uses the discard form on the same helper needs the same edit, and I will search the project for those. Any code that assigned the result to a variable or used it in an expression needs a closer look. Also, if the helper's return value ever signalled something like whether a key already existed, I need to confirm no behaviour depended on it before removing it.

For tests, the point to pin down is that the exported payloads are unchanged. A round trip through export and import for a pin should give the same decoded strings as before for "PairSwapID", "PinPackageLength", "PinPropagationDelay" and the indexed function keys. The same holds for "SymBol_LineWidth" on the symbol side. I also want cases where one of the vertical margins is in custom mode and the other isn't, and a case where neither is, to check that the empty-string path still skips writing.